Several insert methods in the data layer still run a separate "SELECT ISNULL(MAX(...),0)" query to compute the next Id or inCodigo and pass it as a parameter. Their INSERT statements already work out the next value themselves under an update lock. The extra lookup costs a database round-trip and misleads readers about where the key comes from. It should go.

In NovaIncidencia, GetMaxInRegisto reads MAX(Id)+1 from tbWeb_DIncidencias into seq, and that value is bound as @Id. The INSERT text itself selects from tbWeb_DIncidencias WITH (UPDLOCK, HOLDLOCK), which is where the new key is produced under the lock. So the pre-read value is at best redundant. It also suggests, wrongly, that the key comes from C#. Other DAL classes follow the same pattern: the incident content and history tables, tbWebS_ArtigosHistorico, tbRapel_Excecao, the vehicle fuel and alert tables, and the article catalogue. I want one consistent rule everywhere: the INSERT owns key generation.

I'll drop the GetMaxInRegisto call and helper and the @Id binding. I keep seq declared, because it is still needed further down the method. Before removing the binding, I need to confirm that no SQL string still references @Id; otherwise the insert fails at runtime. The same check applies to @inCodigo in the other classes. A test should pin down a few things: an insert into an empty table gets key 1, consecutive inserts get consecutive keys, and the idIncidencia returned through the out parameter matches the row actually written.